The Chartboost interstitial adapter hooks into the Chartboost class through reflection, and its local variables carry cryptic abbreviations such as dfti, ddi, dci, dcl, dci2, ddi2, doCSWDTD and isImp. These names are hard to read, and the numbered ones (dci vs dci2, ddi vs ddi2) are easy to mix up. That makes it hard to check that each Chartboost event is wired to the right handler. I want these locals renamed to descriptive names that say which event, handler or method each one holds. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the codebase.

In its setup path, the adapter registers back-button handling through SauronBehaviour. It then reaches into chartboostClass by reflection for six events: didFailToLoadInterstitial, didDismissInterstitial, didCloseInterstitial, didClickInterstitial, didCacheInterstitial and didDisplayInterstitial. For each one it builds a delegate bound to `this` and attaches it with AddEventHandler on a null target, since the events are static. The first event differs from the rest. It looks up DidFailToLoadInterstitialEvent as a MethodInfo with NonPublic | Instance binding flags and uses the MethodInfo overload of Delegate.CreateDelegate. The other five pass the handler name as a string. After that, inside a try block, it fetches DoInitLikeValdaRelWantsToDo and invokes it statically with appID and appSignature, and it sets nativeFailure if that throws. IsImpressionVisible separately looks up isImpressionVisible and casts the result to bool.

Nothing here is broken at runtime. The problem is that the names are initialisms of the event names, and the collisions are resolved with numeric suffixes. dci means close and dci2 means cache. ddi means dismiss and ddi2 means display. Someone checking that didDisplayInterstitial maps to DidShowInterstitialEvent has to decode the abbreviation first. doCSWDTD doesn't even match the initials of the method it holds, and it is unclear what it stands for.

My plan is a pure rename using one pattern per event: the EventInfo gets `did<Verb>Event` and the delegate gets `did<Verb>Handler`. So I get didFailToLoadEvent with didFailToLoadMethod and didFailToLoadHandler, then didDismiss, didClose, didClick, didCache and didDisplay. For the display event I name the locals after the Chartboost event (didDisplay) rather than the handler method, because the event is what is being looked up. The init lookup becomes initMethod. In IsImpressionVisible the local becomes isImpressionVisible, matching the reflected method name. That local differs from the enclosing method's name IsImpressionVisible only in the case of its first letter, and C# is case-sensitive, so the two are distinct names.

I considered collapsing the six near-identical blocks into a loop or a helper that takes an event name and a handler name. That would cut repetition. But it changes the structure, and the first event's special MethodInfo/NonPublic path would need its own branch. It would also mix a readability rename with a refactor that can alter failure behaviour, for example which GetEvent null reference surfaces first. I'm keeping the scope to renaming only, consistent with the sibling renames elsewhere in this pass, such as sim to store and flag to signedIn.

Edge cases are limited to making sure no reference gets missed or swapped. Each EventInfo has to be paired with its own handler in AddEventHandler. The string handler names, the reflected member names, the binding flags and the null target all stay exactly as they are, because reflection resolves them by text. I also need to check the rest of the file, the region between setup and IsImpressionVisible, for any other use of the old names. They look local to these blocks, but I'll confirm before I finish.

There is nothing new for a test to cover, since behaviour doesn't change. Compiling the project is the main guard against a missed rename. If a test harness with a stub Chartboost class exists, the useful check is that each of the six static events, when raised, invokes its matching adapter handler. Display should reach DidShowInterstitialEvent and cache should reach DidCacheInterstitialEvent. The test should also confirm that the init method is invoked with appID and appSignature and that IsImpressionVisible returns the stub's bool.